Every test suite builds its own gamer account by hand: start the session, find or register the user, assign an ID, name it, mark it created. The copies have drifted apart, some replacing an existing gamer's ID. I want one consistent way for tests to get a ready gamer.

Right now `PlayerLikeTester` starts the session, then finds or registers the user with the password "secret". It then always assigns a fresh `Guid` as `GamerID`, sets `GamerName` and sets `HasCreated`. The other suites each do this their own way. P9b keeps an existing ID. P7 and P6b register without looking first and skip `Start`. QuestTests builds an `Account` directly and adds it to `Accounts` after set-up. If a name comes back a second time in the same server state, these paths behave differently, and P6a gives the same gamer a new identity.

I will put the steps in one `GameSession.NewGamer`. It starts the session, finds or registers the user, assigns a `GamerID` only when it is empty, sets the name, marks the gamer created and returns the account. I prefer that over fixing each copy, because the copies are what drifted. Each suite then sets only what is its own (level, heroes, zone). In P6a, `Guid` was probably the only use of `System`, so that using can probably go.

QuestTests now runs its set-up on the account that is already registered, rather than adding the account afterwards. That ordering needs a look. A test should check that calling the helper twice with one name returns the same account and keeps the same `GamerID`.